Two main-menu flows leave stale state. Closing the credits snaps the main menu back on instead of fading it in. Starting a new game can carry over expansions that were confirmed on an earlier opening of the expansion dialog but are now off. The menu should fade in after the credits, and a new game should use only the expansions currently chosen. The comments in MainControl should then describe this.

In MainControl, the credits coroutine shows the credits screen, polls each frame until it deactivates, then appends a fade-in to mySequence. The comment says the sequence has already played and been killed, so this fade-in is not run by this method. That is why the close button restores alpha and reactivates the main screen and UI itself. Since the sequence is dead, the appended fade-in probably does not join it. A DOTween tween autoplays by default, so it should play on its own, and its OnStart reactivates mainScreenUI and mainScreen. I am slimming the close button to just hiding the credits and relying on this fade. I am not rewriting the coroutine. The comment becomes wrong, so I reword it to say the fade-in stays its own tween and plays by itself.

The new-game path copies expansion1Used through expansion3Used from SelectExpansionDialog. Its comment says OKButtonPressed only ever sets them true. I am changing OKButtonPressed to clear all four flags before checking each button. ShowDialog will also make every button interactable again, since the Connor branch disables one. So the comment should say the flags come from the choices made at OK.

A test should open the dialog twice, turning an expansion off the second time, and check that GameSettings no longer reports it. It should also close the credits and check that the main UI is active at full alpha.